GroundDecalController computes its ground raycast mask when the field is declared, so LayerMask.NameToLayer is called while Unity constructs or deserializes the component. Unity does not allow that call at that stage and can throw. The mask should instead be computed when the component starts up, and the mask value itself should stay the same.

Right now m_nGroundMask is set in its field initializer to 1 << LayerMask.NameToLayer("Ground"). C# field initializers run in the MonoBehaviour's constructor. Unity calls that constructor during serialization, and possibly off the main thread. Unity APIs such as NameToLayer are not supposed to be called there, and Unity reports an error or throws. The method that already sets up m_DecalObjects and caches m_ThisTransform is the right home for this. The doc comment does not name that method, but I take it to be Awake. It runs before Start, so the mask is ready before any raycast.

I'm leaving the field uninitialized and assigning it next to m_ThisTransform. I'm not making the mask lazy or static, because a one-time assignment at startup is simpler and matches the existing pattern. The comment needs updating so it says the lookup happens in Awake. The "Ground" layer must still exist: if it doesn't, NameToLayer returns -1 and the shifted mask becomes meaningless. A test should check that the component loads without any constructor-time error and that raycasts still hit only objects on the Ground layer.